When the robot finishes a pallet with a different number of boxes than was queued, the records still carry the queued figures. The first element's gross weight is never recalculated from the final units. The order and work order are also credited with the queued boxes and units (and, before that, already when the pallet was queued), not the boxes the pallet actually ends with. The order's produced counts and the pallet's weights should match what was really packed, because both are used downstream for production tracking and labelling.

When the robot reports a finished pallet, the form updates the reused first element with the boxes and units that were read and recalculates every tare field (TaraCajas, TaraUnidades, TARA, TaraOrigen, TaraDestino). PESO_BRUTO is not among those fields, so it keeps whatever value it had before. After a short pallet, the gross weight and the new tares disagree. I'll add PESO_BRUTO to the same update, computed as the new tare plus the net weight of `arrUnidades(i)` from `_producto.CalculaPesoNeto(_articulo, …)`, wrapped in CDec. Putting it in the same update keeps it consistent with the tare written alongside it, with no second write. Only the first lot's element gets this; the other lots are handled when their elements are split or created.

The order counting is moving out of NuevoPaletCYE and into EtiquetarPaletCYE. A robot pallet will therefore be counted on P_OrdenProdPt only when it is labelled at the end, using the boxes and units passed in at that point. In this form those figures come from `_Pale_prod`, which still holds the queued cajas and unidades. So after the real figures are known, I set `_Pale_prod.cajas` and `_Pale_prod.unidades` to `cajasReales` and `udsReales`. I still need to check that every later use of `_Pale_prod` in this path (the labelling and the order count) reads it after this assignment and not before. The zero-box case, where no label is printed, needs the same check.

The test should pin three things. Queuing a pallet leaves CajasProd and UnidadesProd unchanged. When the robot places fewer boxes than were queued, the printed label shows the real box count. The order line gains only the real boxes and units. It would also be worth asserting that the first element's PESO_BRUTO equals its TARA plus the net weight of its final units.